Holding the piping bag over the cupcake mould sometimes leaves the mould frozen just short of full size once filling finishes. The mould should always grow to full size, and the finishing step should still happen only once however many drag frames started growing it.

Each drag frame over the mould starts a new DOScale tween on "Before-Bake" toward (1,1,1). Each tween calls CompleteFillCupcake when it ends. When the scale is already above 0.95, the same frame also calls CompleteFillCupcake directly. That method runs DOKill on the mould's transform to stop the other tweens from finishing it again. The problem is that DOKill also stops the tween that would carry the mould the rest of the way, so an early finish leaves it stuck somewhere between 0.95 and 1.

I will drop the DOKill and let the grow tweens finish. To keep the finish from repeating, I guard on the HBXXXDrag component of "Piping-Brown". The first finish destroys that component, so later calls return early. Snapping the scale to 1 after the kill would also work, but it would make a visible jump.

One thing needs a look. Unity's Destroy is deferred to the end of the frame, so two tweens completing in the same frame could both get past the guard. A test should hold the bag over the mould until the drag is gone, then run two more seconds. It should check that the scale is close to one, that the rest of the finish ran once, and that no exceptions were thrown.